AI-controlled karts do not fully follow the race rules that apply to the player. Laps need to be counted for every kart: an enemy that passes all waypoints in order and returns to waypoint 0 should have its lap total go up, just as the player's does. AI karts should also handle speed the same way when lifted off the track: a kart placed above a waypoint should lose a small amount of speed over a short step, not keep it. The race's outcome and standings depend on this.

The test helper `Visit` always moves `scene.Player` to each waypoint in turn, so the lap-counting test only proves that the player's laps are counted. I want the helper to take the kart to move, so the same path can drive an enemy. Job04 then builds the race with `Race (1)`, which probably means one enemy. It sends `scene.Enemies [0]` through waypoints 0 to 7 and back to 0, then checks that the enemy has one lap before it runs the player through the same path. The player checks stay the same: one lap and the race not ended, then a second lap and `IsRaceEnded ()` true. The rule tests that call `JobTests.Visit` also need `scene.Player` passed in explicitly. Any other callers of `Visit` still need a look.

The AI movement test gains a check for speed handling away from the ground. I set `TargetOffsetRange` to zero so no random offset changes the steering, point the AI at waypoint 4 with `setNext`, and place it 2 units above that waypoint. After one 0.02 step to settle, I force `CurrentSpeed` to 10, step once more and require the speed to land between 9.3 and 9.5. That fixes the rate at which an airborne AI kart loses speed, probably the same drag or deceleration the player kart gets. The test should not allow the AI to hold its speed or to stop dead.

The engine code behind this, meaning lap counting on the kart or race side and the AI's speed update, still needs checking, so that both behaviours come from shared kart logic and not from a path that only the player uses. The existing check at the end, that the AI stops after `laps` goes past the race total, stays as it is.